In the help application the diagnostics screens go nowhere. Pressing Refresh on the radar, sounder or NMEA screen does nothing, so the grid never shows fresh readings. Pressing Return switches the button panel back to the main menu, but the grid keeps the diagnostics rows and title instead of going back to the manual, so the screen no longer matches the menu. Refresh should reload that screen's data from the top, and Return should restore the manual's opening page. Tests should pin this down, along with the grid scroller panel.

On the pane, ReturnFromRadarDiagnostics, ReturnFromSounderDiagnostics, ReturnFromNMEAData, RefreshRadarData, RefreshSounderData and RefreshNMEAData all have empty bodies. The menu side of Return works: DoReturnFromNMEAData, for example, calls SetCurrentPanel("MainPanel"), so the main buttons come back. But nothing touches the grid. It still shows the diagnostics title and rows under a menu that belongs to the manual. Refresh is a pure no-op, so after the user scrolls, the grid neither reloads nor returns to the top.

The pane already has what each method needs. GetRootBook probably rebuilds the manual's opening view, meaning the "Welcome To The 8000i" title and a first row of "1\tWelcome". PopulateRadarData, PopulateSounderData and PopulateNMEAData probably fill the grid the same way the entry buttons do. So each Return method calls GetRootBook, and each Refresh method calls its own Populate method. I prefer this to writing new grid-resetting code in the handlers, because reusing the existing paths keeps the title, row count and scroll state consistent with how the views open in the first place. One gap is in the handler itself: DoReturnFromNMEAData never calls the pane at all, so it needs a call to _pane.ReturnFromNMEAData() after the panel switch. The radar and sounder return handlers probably already call their pane methods, but I still need to check that.

There is one edge case I can't settle yet. The tests require Refresh to leave _topRow at 0 after the grid has been scrolled down. I need to confirm that the Populate methods reset the top row rather than only replacing the rows. If they don't, refresh would be fixed for the data but still wrong for the scroll position.

Radar behaves differently. Pressing btnRadar only switches the menu, and the grid keeps the manual's first row until Refresh is pressed. The test should record that as it is, not assume radar loads on entry. Sounder and NMEA do load on entry. Sounder shows "Sounder Diagnostics" with fifteen "Key\tValue" rows, and NMEA shows "NMEA Data" with rows Key0/Value0 through Key14/Value14.

Scroll-button enablement depends on window height. At the default size the sounder's btnSounderScroll is disabled, probably because the fifteen rows fit. After shortening the client area to a height of 400, NMEA's btnNMEAScroll is enabled. So the tests shrink the window before checking anything that needs overflow.

A shared helper covers the refresh-and-return check for all three screens. It clicks the sixth control of gridScrollButtons to scroll down and asserts _topRow is nonzero. It then refreshes and asserts 15 rows with _topRow at 0. Finally it presses Return and asserts that btnNextTopic is present, the manual title is back, and the first row is "1\tWelcome". A separate test covers the scroller. Opening it from the main panel and closing it returns to the manual's buttons. Opening it from the sounder panel, setting the NumericUpDown to 5 must move _topRow to 5, and closing it must bring back btnSounderRefresh, not the main menu.